When a device reply is too short to hold all the fluorescence readings, parsing it throws an uncaught IndexOutOfRangeException instead of rejecting the reply. A truncated reply should be treated like any other malformed one and give a false result, so a bad reply does not crash the caller.

The parser splits the reply into tokens, reads ChannelNumber from tokens[5], and when FluorStartIndex is above zero it loops from FluorStartIndex up to FluorStartIndex + FluorCount, calling float.Parse on each token into Fluor. The comment says tokens 6 to 13 hold the eight readings. A reply with fewer tokens makes tokens[i] throw IndexOutOfRangeException. The method already has catch clauses that return false for at least one earlier exception type and for OverflowException. Nothing handles the index case, so the exception escapes and the comment admits this.

I could add a length check before the loop. Adding another catch that returns false is simpler and fits how the method already reports bad input. It also covers the earlier tokens[5] access when a reply is very short. I also update the comment. A test should give a reply that ends partway through the readings and expect false with no exception thrown. It should also check that a full reply still parses.